The filter that selects general-data rows belonging to a given prestadora is written more verbosely than it needs to be. It copies values into temporaries and adds a redundant null check. Simplify it so the intent reads at a glance, without changing which rows match.

In the loop over listDatosGenerales, each row's nullable Idprestadora is copied into an int? a, and idPrestadora into an int b. The row is kept only when a == b && a != null. In C#, comparing a nullable int with a non-nullable int is a lifted comparison: it yields false whenever the nullable side is null. So the a != null clause can never change the result, and neither temporary adds anything. The existing comment even admits the null test only repeats that rule.

I'll compare i.Idprestadora == idPrestadora directly and keep a shorter comment saying that null rows never match, so nobody "fixes" it by adding the check back. Behavior stays identical, and the call to fallasDelMesDeUnAprovechamiento and the Cantidad check are untouched. A test should cover three rows: one with a matching id, one with a different id, and one with a null Idprestadora. Only the first should reach the result.